A pending export job can end up marked Failed before any work has begun, for example when the service is stopping or the database rejects the save that records its start. Such jobs should stay pending and be picked up later.

Today the loop sets `job.Status = "Processing"` and saves it inside the same try that covers the hub push and `ProcessJobAsync`. Any exception from that first save falls into the per-job catch, which marks the job Failed with the exception message and moves on. That includes an `OperationCanceledException` from `stoppingToken` or a database error. A job that never started is then reported as failed, and the catch probably tries to save through the same context that just failed. I want the start save to sit before the try. A failure there then leaves the per-job handling and goes to whatever wraps the loop, which still needs a look. The try keeps covering the hub push, the work, and a stop during the work.

Catching cancellation separately inside the try would not cover other save errors, so moving the save is simpler. One edge still needs checking. The tracked entity holds "Processing" in memory after a failed save, so I need to confirm the `db` scope is discarded rather than reused and saved later.

Tests should check three cases. A throwing or cancelled start save leaves the job Pending, not Failed. A failing `ExportProcessing` push still marks the job Failed. The normal path is unchanged.